Solving the armoire back-door puzzle saves it as Completed at once, before the door has finished opening. If the game restarts in that window, the door and its follow-up events never happen. Progress should count as complete only once the door sequence has actually started.

Today the method that ends the puzzle sets _CurrentState to Completed and then calls PersistentData.Instance.UpdatePuzzle(this) straight away. The winning transition then runs. When it reaches the origin for _SelectableObjectParent's UniqueName, the handler unhooks WinningTransitionComplete, calls PerformCompleteActions, and fires OnWinningTransitionComplete. A reload between those two moments probably restores the puzzle as Completed, so the door never opens. I will keep the in-memory state change where it is. I will move the persistence call into the transition-complete handler, just before PerformCompleteActions. That way the saved state stays Started until the door actually plays, and a restart in between probably lets the player finish the puzzle again. Moving the whole state change would alter what GetCurrentState reports during the transition, and nothing needs that.

The sink puzzle has a different save problem: it never passes its Completed state to PersistentData. It gets its own Completed save, and it also consumes the handle from the inventory. The armoire test should assert that the saved state is still Started right after the final wheel turn, and that it reads Completed once the back door audio is playing.